The SNMP query code hardcodes its retry limit (3) and the local-failure error code (-1) as bare literals in more than one place. These should be named so the retry budget and the failure marker are consistent, readable, and changeable in one spot.

Today the catch block for SnmpException increments retryCounter and keeps retrying while it is at most 3. After that it logs only the final exception and sets request.ErrorCode to -1. Separately, when a response has no variables, a null value, or an OID that doesn't match request.MibObject.OID, the code also sets ErrorCode to -1. The two -1s mean the same thing: a local failure rather than a device ErrorStatus. Nothing ties them together, though, and the magic 3 has no name explaining it.

I'll compare the counter against a TimeOutRetries value and assign SNMP.UnexpectedError in both places. I'll also update the comment so it names the constant. SNMP.UnexpectedError probably needs to be defined, or checked if it already exists, so that it equals -1. I'll also check that TimeOutRetries holds 3. Callers that test ErrorCode against -1 should move to the constant too. A test should pin down the retry count and the error code on both the exception path and the mismatched-response path.